Some local variable names in NightClock mislead anyone reading the code. In FadeToDawn, the overlay Canvas is called `ladder`. In the status/bar update, the flag that is true when the player is out of the light and the rewind threshold has been reached is called `fuseRefilling`. Neither name says what the thing is. Rename them so the code reads clearly, and keep behaviour exactly the same.

In FadeToDawn I create the "Fade to Dawn" object with a Canvas, fetch that component into a local named `ladder`, then set its render mode to screen-space overlay and its sorting order to short.MaxValue. Nothing about it is a ladder, so I'll call it `canvas`. That is also the name I'm giving the Canvas local in the jumpscare blackout code, so the two fade overlays will read alike. Later in the update, `fuseRefilling` is `!inLight && RewindThresholdReached`. The status text says "В темноте время пойдёт назад", so this flag really means the clock is rewinding. It sits next to `draining`, and `rewinding` names it by what it represents.

This is purely a local rename. No field, serialized member or public API changes. I need to update every use inside each method: the renderMode and sortingOrder assignments, and the bar's SetActive condition. I'm not touching any expression, so no behaviour should move. Compiling is the real check. A test that pins the bar being hidden while rewinding and shown while draining would confirm the logic is untouched.